In the statistics report, the anchorage and unloading time cells show the finish time twice, as in "finish - finish", so no one can see when the period began. These cells should show the real range, from the start time to the finish time.

In both the anchorage and unloading blocks the code takes `baseTime`, adds the `AnchorageTime` or `UnloadingTime` span to get `finishTime`, and then formats the text as "{0} - {1}". The problem is that it passes `finishTime` for both placeholders. The start value is computed and then dropped, and each cell shows a zero-length interval. It looks like a copy-paste slip that was repeated in the second block. The fix is to pass `baseTime.Value` as the first argument. `cell.Tag` is assigned from `cell.Text`, so it picks up the corrected string with no extra work.

I'm keeping the format string and the null checks as they are. The span check already guards these blocks, and the `baseTime.Value` access is probably guarded by an enclosing check I should confirm. Other similar range cells in the file may have the same mistake, and I should look at them. A test should build statistics with a known base time and span, then assert that the cell text reads "base - base+span" and that the tag matches it.